SinGyoku's code borrows named constants that belong to unrelated things, such as a sprite name, a centre coordinate and a timing name. They are used only because their values happen to match the plain numbers the logic needs. This makes the pattern and angle code misleading to read, and it would silently change the boss fight if any of those constants were retuned. The fight's behaviour should stay exactly as it is today.

Today three places read like they depend on unrelated definitions. The tick-count helper adds TkfToSphere, but its own comment says the formula is the larger edge distance plus 240. The fight start sets PatternCur to CWomanStill, which sounds like a sprite or cel name rather than the first attack pattern. The aimed-pellet call passes BaseCenterY where the other call in the same method passes -16. That argument looks like an angle, not a coordinate. In each case the constant probably just equals the needed value: 240, 0 and 144. The comment's worked example (cy is 144, giving 496 ticks) supports the first. In the random spray, the loop variable is called left even though the comment says these are angles in 0..127. I'll rename it angle.

I could add new, properly named constants for each value. But these numbers are used once each, and a local literal, backed by the existing comments, states the intent most directly. It also cuts the link to constants whose owners may change them. I still need to check that each borrowed constant really has the value I'm inlining; otherwise behaviour changes. A test should pin the unchanged behaviour: with Top 96 the helper still returns 496, phase 1 begins with pattern index 0, and the second chase pellet keeps the same angle as before.